The doc comments on the spline interpolator classes point to a method named A(), which does not exist under that name. They should name the real methods, the mode getter and the point-count accessor, so readers know what PlayOnce affects and which indices are the duplicated end points.

In SplineInterpolatorBase, the PlayOnce summary says A() reports ONCE until a sample reaches the end of the spline. The method just above it returns Mode, and PlayOnce sets Mode to EState.ONCE. So that A() must mean GetMode(). On DSplineInterpolator, the class summary says index 0 and A()-1 are the duplicated end points. That only makes sense as a count of control points, so it should read GetPointCount()-1. Someone probably renamed these methods and these comment references stayed stale.

This is a documentation-only fix, and no behaviour changes. The same single-letter name in two places refers to two different methods, so I cannot fix it with a blanket replace. Each reference has to be resolved from its own context. Other comments or files may still point to A(), so a project-wide search is worth doing. No test is needed beyond making sure the project still builds.